In the iOS binding enums ButtonStates, ConnStates and ScanModes, every member carries a redundant prefix that repeats the enum name (ButtonEnabled, ConnConnected, ModeMultiScan). Callers want shorter, idiomatic names such as ButtonStates.Enabled, ConnStates.Connected and ScanModes.MultiScan, while existing code that uses the prefixed names keeps compiling.

Right now these enums mirror the native NS_ENUM names exactly, so ButtonStates holds ButtonDisabled = 0 and ButtonEnabled = 1, ConnStates holds ConnDisconnected, ConnConnecting and ConnConnected (0 to 2), and ScanModes holds ModeSingleScan, ModeMultiScan, ModeMotionDetect and more. Written out in C#, the type name and the member prefix repeat each other. I could rename the members, but that breaks everyone who already uses the prefixed names. So I am adding alias members whose value is set to the existing member: Disabled and Enabled, Disconnected, Connecting and Connected, and MultiScan. The underlying int values stay unchanged, and so does the native mapping.

C# allows an enum member to refer to another member that is declared later, so placing the aliases first works. One side effect is that ToString and Enum.GetName on a duplicated value may return either name, so any code that depends on those strings probably needs checking. For ScanModes I am only adding the alias people have asked for. A test should show that each alias equals its original, for example ScanModes.MultiScan == ScanModes.ModeMultiScan == 1.